The test that pastes an order and then deletes the middle row of the order grid does not always start from the same state. An extra-delivery-dates file left behind by earlier steps can change how the delete goes. The test should run from a known state where no order has extra delivery dates.

Right now the test pastes an order, answering "Yes", and checks that the saved customer IDs are 1001, 1002, 1002. It then selects 1002, clicks the "Löschen" toolbar button and answers "OK", expecting the grid's selection to move on. Nothing clears the data folder's STARTTEST zusatzLieferTermine.xml first. If an earlier step or test wrote extra delivery dates there, deleting an order probably also touches that file or follows a different path. The scripted Dialogs answers and the checks on Saved() would then no longer match what the step expects.

I will delete that file under the data directory just before the selection, and say so in the step's comment. Deleting it is cheap, and File.Delete does not complain when the file is already gone. I prefer this to trying to undo whatever wrote the file earlier, because that would tie the test to the order the tests run in. The existing checks on the saved rows after the delete stay as they are. They should now pin down the plain delete of an order that has no extra dates.